The locale-loading helpers in the localization class have small bits of clutter. Two methods put the resource stream in a local variable only to return it right away. The config parser computes a "config" node that is never used. Tidy these so the code reads cleanly, with no change in behaviour.

Two loaders build a manifest resource name from GetResourceNamespace, the locale with '-' replaced by '_', and a file-name constant. One is the values file; the other, LoadLanguageConfigFile, is the config file. Each stores the result of GetManifestResourceStream in a local `stream` and then returns it. The local adds nothing. Returning the call directly keeps the existing behaviour, including the null result when no resource has that name, which the comment notes and callers probably rely on. In ParseLanguageConfig, `root` comes from doc.SelectSingleNode("config") but is never read. LocalizedConfig is built from doc.DocumentElement, so the lookup is dead work.

I'll drop that line instead of switching the constructor over to `root`. That would change behaviour if the document element isn't named "config". No other code needs to change. Existing tests are enough if they check that a missing locale still gives null and that a valid config still parses the same.